When a character swaps its model for one at a different detail level, the new model appears in its default pose instead of the pose the old one was in. The new model should pick up the old one's world placement and every matching bone's local transform, so the swap is seamless.

The Util static class has helpers like Reset and ResetAllChildTransforms that put transforms back to defaults, but nothing copies a pose from one hierarchy onto another. Two detail levels of one character probably share bone names but not hierarchy order or child counts. Matching by name is therefore sturdier than walking both trees by index. I'll build a name-to-Transform map from source and its children, inactive ones included, keeping the first hit when names repeat. The target root takes source's world position and rotation. Each other target transform with a namesake copies local position, rotation and scale. I skip the target root itself and any match that is the source root, so the root doesn't get local values on top of the world ones. Names found on only one side are left alone.

The callers of the model swap still need wiring up. A test should check that matching bones get the same local values, the root the same world pose, and unmatched bones stay untouched.